The unit scripts store their current attack-wait threshold in a private field named testtesttest. The name says nothing about its purpose, so the battle timing logic is hard to read. The field needs a descriptive name, used consistently across all unit classes, with attack timing left exactly as it is.

In Namazu, while in battle, the code reads GameController.UIHPRate(). A state of 1 sets testtesttest to ButtleIntervalRange, and a state of 2 sets it to double that. Any other state leaves the previous value, which starts at 0. When ButtleInterval exceeds the threshold, music() plays. The field is the effective wait for the current HP state, so I am renaming it nowButtleIntervalRange. I considered turning it into a local computed each frame. That would change what happens when the state is neither 1 nor 2, because the field keeps its last value. A plain rename keeps behaviour identical.

The field is private and only used inside the class, so the declaration and the three uses are all that change here. The same placeholder appears in UIYumi, UITori, UIKihei, UISuperTori, UIWalker2, Dragon and UIZou, and I rename it in each for consistency. In Dragon and UIZou, the local `a` also becomes UIHPState to match the rest. A test should confirm attack timing is unchanged: in state 1 the attack fires once ButtleInterval passes ButtleIntervalRange, and in state 2 once it passes double that.